The PDF output has two defects. Closed subpaths are not closed: their final line segment is drawn, but the subpath is never closed in the content stream, so shapes can render with open corners or wrong joins. Embedded byte streams are also malformed: the declared length does not match the hex-encoded body, and the two decode filters are not written as a valid filter array. Readers may reject these streams or misread them.

In the path writer, a point typed as Line with the CloseSubpath flag falls through to the same case as a plain Line. It emits "x y l" and nothing more, and the comment there says outright that no "h" is written. The fix is to keep the shared case and check the point's PathTypes entry for the CloseSubpath bit after the line is appended. When the bit is set, an "h" follows. I could give the flagged type its own case instead, but the fall-through already exists and a single bit test keeps the line output in one place. Bezier points can probably carry the close flag too, and that case still needs a look.

In the stream builder, the byte array is Flate-compressed and then written as hex through BitConverter.ToString with dashes stripped. That gives two characters per byte, yet /Length is set to ref_bytes.Length. The length has to be ref_bytes.Length * 2. The filters also belong in an array, [/ASCIIHexDecode /FlateDecode], in that order, so a reader undoes the hex first and then inflates. Both comments need updating to match. Tests should check that a closed rectangle's output contains "h" right after its last "l", and that a byte stream's /Length equals the hex body's character count.